After the game rewrites its settings files and the options reload, the resolution box can keep showing the size picked earlier, even though the view model now holds the size from the file, such as 1680x1050. The boxes must show what is stored, or the view misleads the user.

Today `Reload` opens the presentation file again, replaces `Languages`, and only then sets `_reloading` and raises an empty name so every binding refreshes. The combo boxes still hold the selection they showed before. When the lists are swapped, a box can keep the equal item from the old list in place of the stored one, or push its old choice back. `Write` ignores that push because of `_reloading`. But the box keeps showing the stale item while `Resolution` already reports the new value.

My plan is to set `_reloading` at the very start of `Reload`. I then null `_presentation` and raise `Resolution` and `Language` first. The boxes drop their selection before the lists change, so the later empty-name raise can only pick up the freshly stored item. Raising the empty name earlier would not help, because the old selection would still be in place.

The guard now also covers those first raises. Nulling `_presentation` probably makes `Resolution` read as null, and that still needs a check. The existing window test should go on to assert that the sizes box's `SelectedItem` equals `options.Resolution` after the reload.